Making a challenge stage for an area still throws NotImplementedException, so play cannot go past an area's fixed stages. It should add a playable stage that follows on from the area's last fixed stage, with the same map and attribute. A game saved after that must still load, even on a new start.

Today MakeChallengeStage only throws. The area keeps its stage ids in stages_, which index into AppData's stageData_ table. So a new stage needs a new id in that table and a new entry in stages_. I base it on the stage at the end of stages_ and copy its attribute_, timeLimit_ and mapchips_. The map chips are shared by reference, which is fine since the layout is the same. It gets a fresh visibleMapChips_ of the same size, so nothing starts revealed. It also gets an empty fieldDropItems_, state_ 1, stageNo_ set to index and a name from the area's name_ plus index + 1. Its id is the current table length, and I grow stageData_ by one to hold it. I copy stages_ into a new array of length index + 1. Any slots from the old length up to index point at the new id.

The catch is persistence. A made stage's id lies past the table that LoadData builds, so the loaders must pass over such records. That covers both the stage record loop and the challenge list. They need to change alongside this. A test should make a stage at the fixed count and check its id is the table's last index, its stageNo_ and its shared mapchips_. It should then save, reload the data and assert LoadGame succeeds.